When a player creates a guild, or opens the guild entry from the menu while already in one, the guild main window (UI number 100) should open. Its member tab should list the guild's members, search, and let the chief dissolve the guild. Today neither the window nor that tab has a registered prefab, so the guild flow stops right after creation.

UIPathData maps UI names to a prefab path and a UIType. A second table maps sub-panel numbers to a (name, path) pair, which PopUIControl loads as SubPanelBaseId plus the tab number. The guild window and its member page have no entry in either table, so nothing can load them. The fix is to register "GuildMain" at UI/Guild/GuildMain as TYPE_POP, next to the friend and team entries. The member tab goes in as 1502, which is 1500 plus tab 2, pointing to GuildMemberPanel. This follows the pattern already used by 901 for the friend window's page. Only tab 2 is needed for now, and other tabs can be added when they exist.

Other fixes need to go in alongside this. The window opens only when the member-list reply counts as a success, and the server sends 0 for success, so GuildMemConst.GetGuildMems must treat 0 as SUCESS. Utils.GetColorByString also has to accept NGUI's bracketed colour codes. A test should create a guild, wait for GuildMain, and click the second tab. It should then check the CG_GetAllGuildMembersData request, the member names and colours, the empty-search tip, and that dissolving sends CG_DisbandGuild. Test cleanup should close GuildMain and reset GuildId to -1. The team tests probably need the same reset, because their member request now puts the role in a guild.